The business layer's sensor drivers are out of step with the enum definitions they use. The Log overrides each default to a different channel, and those channel names do not line up with the base class, so calls that rely on the default behave differently depending on the declared type. The S2751 alarm mapping, and similar code in the other drivers, uses enum member names the model no longer has. The S2751 glass-impedance update time is read with the wrong type. The goal is a library that builds, uses one default log channel everywhere, and reads every S2751 preamp setting correctly.

Right now the abstract Log in the base driver class defaults its channel to LogChannel.Any. The overrides each pick their own default: Undefined for S2751, LogChannelNone for S2750, Main for S2350, and Channel1 for S2551 and S2580. In C# the default that applies is the one on the type the caller declares, so the same call can land on different channels depending on whether it goes through the base reference or the concrete driver. Several of these names probably no longer match the LogChannel enum at all. I'm making every one of them LogChannel.Primary, the base included, so there is a single answer. I'm not dropping the defaults from the overrides, because callers using concrete types would then need an explicit argument.

The S2751 alarm code refers to CurrentLoopAlarm.mA_3_6 and CurrentLoopAlarm.Ignore. Those names don't match the model's members, which are mA3_6 and Off. Both the decoding of an alarm byte into a CurrentLoopAlarm and AlarmToByte need the new names. The logic stays exactly as it is: the same mask tests in the same order, and a condition that matches neither mask still falls through to the "no alarm" member. The old comment still says "Ignore", and it should be updated to match. The other drivers have the same kind of drift: TempratureUnit.Celcius, S255xSensorType Hg/Lg, S258xType.TT2580, and MSInstrumentType PH and Generic. Each gets its current member name, and each mapping keeps the same meaning: deviceType 0 and 1 still map to the first and second sensor types.

Parameter 32 on the S2751 preamp is read as a short, while its neighbours 29 and 30 are read as float and then cast to int. If the sensor reports that value with a decimal point, which is likely given the neighbours, the string-to-short conversion throws instead of truncating. Reading it as float and casting to int matches how the other impedance values are handled. The T9900 driver also needs a Log override, since the base declares Log abstract. It doesn't support logging, so it throws NotSupportedException like S2850 and S2841. The S2580 ReadSensorParameter and WriteSensorParameter helpers become internal so code in the same assembly can reach them.

Tests should check that an alarm byte with the 3.6 mA bit set decodes to mA3_6. They should also check that AlarmToByte puts a condition into only the byte that matches its setting, and into neither byte when it is off. The S2751 read should turn a fractional reply for parameter 32 into a truncated integer. Calling Log through a base-typed reference and through the concrete type should give the same default channel.